The setup code for the path and segment queries is hard to follow. Each prepared command is reached through two names at once: a stored field and a local alias created in the same statement. A reader has to check that the two always point to the same object. The segment-drawing loop also reads the four coordinate columns into locals that are never used, then reads the same columns again. I want this code tidied so each command has one name and each value is read once. Queries, parameters and drawing output must stay exactly as they are.

Right now the setup opens a connection in a using block. It creates two commands on it and assigns each to both a field and a local in one chained assignment: dbcmd and pathcmd for the path query, dbcmd2 and segcmd for the segment query. All later configuration goes through the locals. That covers the command text, the parameters, Prepare, and finally setting each command's Connection to a fresh connection from DBConnect.Instance. The comment above says the commands are kept in pathcmd and segcmd for Draw, so the fields are what matter. The locals only add a second name for the same object.

The cost is readability, not behaviour. Someone reading the block sees dbcmd.Parameters.Add and has to trace back to the chained assignment to learn that this changes the field Draw will later use. The nested, otherwise empty brace blocks keep their old shape, but they no longer introduce anything. I am leaving them alone so the change stays small.

I am dropping the locals and writing everything against pathcmd and segcmd directly. The other route the code hints at would be to keep dbcmd and dbcmd2 as the working names and assign the fields once at the end. That would still leave two names for each command and would move the point where the fields are set. Using the fields throughout matches the comment and leaves one name per object. The command text stays character for character the same. So do the parameter names @PathType, @PathID, @MINX, @MAXX, @MINY and @MAXY, their DbType values, and the order they are added. That order has to stay fixed, because the comment notes that the ? placeholders bind in the order the parameters are added. The Prepare calls and the Connection reassignments also stay where they are. I am not touching how connections are managed here. That would be a separate change with its own risks.

In Draw, the loop over dbr2 casts x, y, x2 and y2 to double into x1, y1, x2 and y2. It then builds the start and end Position objects by casting the same four columns again, so the locals are dead. Removing them leaves the Position construction as the only reader. One edge case: if a column held a non-double value, the first cast that throws would now come from the Position line instead of the dead local. The exception type and the row it happens on are the same, so the outcome does not change. NULL coordinates behave the same way for the same reason.

Nothing outside this method should need to change. pathcmd and segcmd keep their names and still end up configured the same way. Other code that uses them, presumably Draw and perhaps a dispose path, is worth a quick look to confirm it only relies on the fields. The locals were never visible outside the block, so removing them cannot break anything outside it.

A test should check that, once setup finishes, pathcmd has the active-path query with a single @PathType parameter holding m_pathtype. It should also check that segcmd has the five segment parameters in the order PathID, MINX, MAXX, MINY, MAXY with the same DbTypes. For Draw, a small fixture of track points and a fixed window should yield the same start and end positions as before. That includes a segment whose bounding box only partly overlaps the window, like the 10.0 to 10.2 example in the comment.